When a conic solve is read back, the reply never fills in its fields. A pickup solve (code 2) should give the pickup surface and scale factor, and a ZPL macro solve (code 3) should give the macro name. Today these stay empty or default, so callers cannot see what the conic solve points to. The parsing should also hold up under a comma-decimal culture.

The conic branch of the solve-data parsing reads the solve code from the first field with the invariant culture. It then switches on numVal to decide which fields to fill. The cases are keyed on 3 (surface and scale factor) and 4 (macro name), but in the replies a pickup is code 2 and a macro is code 3. So a pickup reply fills nothing, and a macro reply is probably treated as a pickup: the macro name is parsed as a surface number, which fails or gives nonsense. numVal probably carries the solve code, and I still need to confirm that. The fix is to shift the cases to 2 and 3, keeping the field positions and InvariantCulture parsing as they are.

For the test, I widen the existing de-DE thickness test so it covers solve replies in general, and rename it to match. It should check that "2,3,0.5,0" gives Surface 3 and ScaleFactor 0.5. That reply has a trailing field, so the check also confirms extra fields are ignored. It should also check that "3,MYMACRO" gives MacroName "MYMACRO". Running under the comma culture confirms that the decimal "0.5" still parses correctly.